In the batch-matching check in CustomerService, the out variable that holds a batch's "product_form" tag is named `body`. The name says nothing about what the value is, so the form comparison is harder to read than it should be. Rename it to describe the value, with no change in behaviour.

The guard applies when there is a profile whose ProductForm is not "Loose". In that case it reads the batch's "product_form" entry from ValueTagData and returns false unless that entry exists and equals profile.ProductForm, ignoring case. The out variable receiving that entry is called `body`. Nothing in the surrounding code explains that name, and a reader has to trace the TryGetValue call to see it is the batch's form. The comment just above talks about the batch's product_form tag, so `batchForm` matches the comment and sets the value clearly against profile.ProductForm.

This is only a rename. The variable is declared inline and used solely inside this condition, so no other line refers to it. I am leaving the case-insensitive comparison, the "Loose" exemption and the missing-tag result untouched. Existing tests on form matching should pass as they are. At most, a check that a missing or different product_form still rejects the batch confirms nothing shifted.